Calling code reads this table row's text and number through many different property names, and today the class only exposes them as Column3 and Column2. Those calls fail to compile. The row should answer to every name callers use, returning the same values, so the callers build unchanged.

Right now the constructor fills column3 from row[3] and turns each literal backslash-n into a real newline. It exposes that value through Column3, with an integer Column2 beside it. Callers across the project ask this row for the same data under many other names: m_Data, m_PValue, Desc, m_Value and parm for the text, and rate, targetStatus, MinUnlock and others for the number. One name, ࡉ, is unclear, but a caller uses it all the same.

The least risky fix is to give each such name a read-only property that simply forwards. Text names return Column3 and integer names return Column2. That keeps one backing value, so the newline handling stays in one place. Renaming the callers would touch far more code, and a second copy of the data could drift. The other table classes need the same treatment. A test should check that each alias equals its source column, and that the newline conversion carries through the text aliases.